Tests in the shared test base have two gaps. Only a full restart can wait for the request queue to drain. A test such as one about a garage upgrade answer arriving late needs to wait for pending profile saves mid-test, without restarting the game. Also, the static player team on CarScript is not reset between tests, so one test's team can leak into the next. Both should be fixed so that tests stay isolated and can sync on saves.

Right now Restart() resolves the RequestQueue and reads its private fields by reflection: _queue, _sending and _localStateCore. It then runs frames until the queue collection is empty and both other fields are null, and asserts on that before it disconnects Photon and resets the engine. That wait is useful by itself. A garage test wants to know that the profile server (or the local state) has caught up before it sends a command and checks the speed-up price. So I'll move the reflection and the Run condition into a protected bool method, Saved(). Restart() will assert on it, so its behaviour stays the same. The method returns the Run result and does not assert, which lets each caller decide how to fail. A caller can use Assert.True(Saved()) as the garage test does.

The reset code already clears statics such as ContainerHolder.Container, Initializer.Instance and GameModePicker.GameMode. CarScript.PlayerTeam is also static and is probably set once the player's car spawns. Other tests now lean on team-dependent behaviour: bots built with ally and enemy damage scaling, and name lookups against the enemy team. A leftover team from an earlier test could skew those tests. I'll reset it to Team.None next to the other statics.

Saved() still times out under Run's default real-time limit, so a hung request shows up as a false result and not as a hang. The tests that cover this are the garage answer-ordering test and the bot scaling test, which must pass no matter which tests run before them.